The front end tests break once they share a booted game with other tests. The options screen reopens on the last tab used and the main menu keeps the last tile chosen, but the tests assume a fresh start. The single short Escape on the main menu is sometimes missed, so the upsell test never reaches the title. There is also no test showing that option changes are saved when leaving and read back on the next start, or that the age gate accepts 21 years and refuses 20. These tests should pass in any order and cover both.

Right now FrontEndFlowTests sits in the "Game" collection and shares one booted program with the other flow tests. The options test opens the OPTIONS tile and asserts at once that the selected tab is 0. After it pages forward with E and back with Q, it leaves on tab 1. The options screen remembers that tab, so whatever opens options next starts on tab 1, and a second run of this same test fails its first assertion. The career test has the same kind of problem with the main menu: it presses Return and expects the Career tile, but the menu keeps the last tile chosen.

My fix has three parts. I add a small ToTab helper that presses Q until the wanted tab is selected. It gives up after ten presses and then asserts the tab, so a broken Q fails loudly instead of looping forever. Tests call it on entry and call it again before leaving, so the remembered tab is put back to 0. Second, the front end tests move into their own collection, "Game, front end", with its own ICollectionFixture<BootedGame>. They go back through the title, which reloads the save, and they leave rows and tabs changed. Running them after the "Game" collection keeps the career test's keys valid, since those assume a fresh first run. The ordering probably comes from FlowOrder, which I still need to check picks up the new collection name. Third, the career test navigates to a known tile first: up twice, left three times, then right once to reach the Career tile.

For the upsell test, one frame of Escape is not always taken by the main menu. I can't just hold the key longer, because an Escape still held when the title appears would quit the program. So I loop instead. Each round holds Escape for two engine steps, releases it, and waits up to 60 frames for the top screen to stop being Common_GridMainMenuHandler. I allow up to 20 rounds. That stays a series of short taps, so none of them carries over into the title.

The new test covers saving. It records the serialized settings, then goes through tabs 0 to 6 with one change each on tabs 1, 2, 5 and 6. Tabs 3 and 4 get no keys; the adjust page's rows are already covered by the first-run test's expert settings. It then presses Escape, expects a popup, and saves with Enter. I compare top-level properties with JToken.DeepEquals and expect exactly musicVolume, VSync, drivingAidsPreset and perPlayerSettings to differ, in that order. That pins down both which fields change and that nothing else does.

To show the values come back from disk, I write the old JSON back into the live settings object with ObjectCreationHandling.Replace, so nested lists are replaced rather than appended to. Then I run MemCardSystem.Load() and expect the saved JSON again.

The age check goes to tab 7 and opens the date entry, which defaults to today. It moves down to the year row and steps the year back. The entry reopens on the row last selected, so the first attempt presses down twice and the second presses down zero times. I expect 20 years to be refused and 21 to be accepted, read from playerAgeIsVerified. The test ends by going back to tab 0 and checking that Errors is empty.